In the analytic entry-assignment settings grid, a stored setting whose axis no longer exists can throw off the other columns. The grid must show exactly one column per existing axis, and each column must show and save back the flags of its own axis, such as zone visibility, never those of an orphaned setting. Otherwise hiding a zone for an axis can be silently lost when the grid is saved.

ParamSaisieAffectationUITransformation.Transformer turns the stored ParamSaisieAffectation list plus the existing axes into a grid. The grid has one column per axis and one row per PropParamSaisieAffectation property, and the reverse Transformer rebuilds the settings from the grid. The current test only covers a lone orphaned setting with no axes: the grid has no columns and every row has as many cells as there are columns. That case cannot show the risk that matters. If an orphan sits next to a real setting, a column could pick up flags from the wrong entry, probably because cells are paired with settings by position instead of by axis id. I want each column tied to its own axis's setting so orphans are simply ignored.

The test should mix one orphaned setting with a real axis whose setting has EstZoneVisible set to false. It should check that every row's cell count still equals the column count, and that the round trip returns a single setting that is still not visible. I am also dropping the AnalytiquesPlanAnalytiqueCode member from the enum. The grid control's focus code calls First on that row, and First throws if the row is missing, so the focus has to move to the ActiviteDecoupe row. It still lands on column 1, the first axis column. I still need to check that every context really contains a découpe row, or First will throw there too.